Text drawn with the big font, and a docked toolbar, come out the wrong size. The big font's point size ignores its own pixel size and does not scale by DPI. The toolbar's point width equals the full screen width, not its own sixth of the screen. Point-based layout should match pixel-based layout.

Right now BigFontSizePointsF is set to HeightPixelsF / 20, a separate ratio unrelated to BigFontSizePixelsF, which is HeightPixelsF / 35. BigFontSizePoints is then cast from BigFontSizePixelsF, the pixel value, so the integer and float point sizes don't even agree with each other. The toolbar branch has the same kind of error: it sets ToolbarWidthPixelsF to WidthPixelsF / 6, but copies WidthPoints and WidthPointsF straight into the toolbar point widths. Anything sized in points therefore spans the whole screen. The height fields in that same branch already go through PixelsToPoints, so I'll use that conversion everywhere. I won't add new ratios, because then pixels and points could drift apart again.

Each integer field should be cast from its matching float points field. A test should check that BigFontSizePointsF equals PixelsToPoints(HeightPixelsF / 35). It should check that ToolbarWidthPointsF equals PixelsToPoints(WidthPixelsF / 6), at more than one DPI. It should also check that each int field is the truncation of its float. Other branches that set the toolbar width probably need the same look.